The particle editor's preference keys are raw string literals copied across several places: the emitters panel orientation read and write, the unlink confirmation dialog, and the preset-apply confirmation dialog in the inspector. A typo in any one copy would quietly read or write the wrong preference. Each key should be defined once and referenced everywhere, with no change in what gets stored or read.

Today the emitters panel reads its orientation with PreferencesManager.Get using the literal "cloud.ParticleEditor.emittersPanelOrientation". Destroy writes it back with the same literal, but only when SnappableOrientation differs from SnappableOrientationDefault. The unlink confirmation passes "cloud.ParticleEditor.Confirm Dialogs.unlinkConfirm", and the inspector passes "cloud.ParticleEditor.Confirm Dialogs.presetApplyConfirm" for the preset dialog. Read and write for orientation can only stay in step if two separate strings stay identical, so one edit can break persistence without any error. I'll move these keys into named constants on ParticleEditorSettings (EmittersPanelOrientationPref, UnlinkConfirmPref, PresetApplyConfirmPref) and point every call site at them.

I prefer constants over a small helper that wraps Get and Set, because the confirm-dialog keys are plain arguments to the message dialog call, not PreferencesManager calls. Each constant's value has to match today's literal exactly, including the space in "Confirm Dialogs". If it doesn't, users lose their saved orientation and their "don't ask again" choices. I still need to search for any other copies of these strings, for example where defaults or settings UI are registered. A test should assert that each constant equals the old string, and that an orientation saved in Destroy reads back on the next setup.